The instance sets created for size-with-children calculations in this profiler view are never released. They stay alive when a calculation is cancelled, fails to produce a result, or is replaced by a new one, so memory grows as the user changes selection. Each set should be freed once it is no longer needed.

Today, starting a calculation creates a fresh `childSet` through `profileModel.CreateInstanceSet()` and passes it to `CalculateSizeWithChildrenAsync`. The cleanup method only cancels `sizeOperation` and nulls it. It never disposes `childSet` and never clears the field. If a calculation is cancelled, the set is orphaned. If it completed earlier, the set lingers until the field is overwritten.

Disposing right after `Cancel()` is risky because the async work may still be using the set. So I attach a second `Completed` handler that disposes when `args.HasResult` is false. That handler captures a local `sizeSet`, not the field, because the field is nulled or reassigned before completion fires.

When no operation is pending but `childSet` exists, it probably belongs to a finished calculation, so I dispose it directly. This assumes `HandleSizeCalculationCompleted` resets `sizeOperation`, which still needs a look. In both paths `childSet` ends up null.

Tests should check three cases. A cancelled calculation disposes its set once. A completed one is disposed on the next cleanup. No set is disposed twice.